The heading and vector-angle code in this guidance controller is hard to read and review. It uses bare numeric literals such as 57.29577951308232, 1.5707963267948966 and 0.7853981633974483 in place of named expressions of pi. It wraps plain integer terms in needless (double) casts, uses throwaway names like num and num2, and casts the incoming command twice to reach a ComandoVeiculoGuia. I want this code to state its intent plainly so the next person can check the math at a glance. Every heading, angle and command-cloning result must stay exactly as it is today.

The heading calculation builds a counterclockwise-from-east (+X) angle out of Math.Sign and Math.Atan, with no Atan2. It scales the result by a literal 57.29577951308232 and mixes in the literals 1.5707963267948966 and 0.7853981633974483. Most integer subterms, such as (1 + Math.Sign(vetorAB.X)), get their own (double) cast. The comment exists mostly to say what those numbers are. GetVectorAngle does the same conversion with Atan2, stores the results in num and num2, and adds 360 when the value is negative. ComandoControladorAlterado checks `comando is ComandoVeiculoGuia` and then casts through object to call Clone.

None of this is a bug. It just hides intent. I'll write 180 / Math.PI, Math.PI / 2 and Math.PI / 4 so the constants explain themselves, and then the comment can drop its note about them. I'll remove the casts, because Math.Sign returns int. Those integer products are small and exact, and multiplying them by a double promotes them exactly as before. In GetVectorAngle, rad and deg say what each value is.

Bit-for-bit results matter, so I checked the constants. Math.PI / 2 and Math.PI / 4 divide by powers of two, so they equal the old literals exactly. 180 / Math.PI rounds to the same double as 57.29577951308232. In the heading expression, 180 / Math.PI * Math.Abs(...) evaluates left to right, so the constant is formed first, as before. In GetVectorAngle I'll parenthesise the divide so that line keeps the same order. I could replace the whole Sign/Atan construction with Atan2, since GetVectorAngle already shows that pattern. I won't do that here. It would change results at boundaries and for degenerate vectors, and it belongs in its own reviewed change, not a readability pass.

For the command handler, a declaration pattern (`comando is ComandoVeiculoGuia comandoVeiculoGuia`) gives me a typed variable with no double cast. It works on an unconstrained generic TComando, but only from C# 7.1 onward. I need to confirm the project's language version allows it. The comment about cloning stays, because Clone is still what keeps later edits from leaking into ComandoAtualGuia.

Tests should pin the headings the expression currently produces. (1,0) must give 0 and (0,-1) must give 270. The other cardinal directions and the four diagonals should also compare equal to the values the old expression produced. GetVectorAngle needs checks for a vector in each quadrant, including negative y, so the wrap to 0–360 is covered. Another test should confirm that changing the original command after ComandoControladorAlterado leaves ComandoAtualGuia unchanged. A non-ComandoVeiculoGuia command must leave ComandoAtualGuia untouched.